The zoom window in the generic controls has no way to build the off-screen GDI bitmap it draws the zoomed control into, so zooming cannot work. It should get a bitmap the same size as the control it zooms, compatible with that control's display.

The zoom class has private fields for the bitmap handle (m_hBitmap) and its size (m_szBitmap). It already has DeleteHBitmap to free the GDI resources, but nothing creates the bitmap. I am adding a private counterpart that takes the control being zoomed. It records the control's width and height in m_szBitmap as an SSize. It takes the control's own DC through User32.GetDC, calls Gdi32.CreateCompatibleBitmap with that size, and releases the DC straight away. I use the control's DC rather than a screen or memory DC so the colour format matches what is copied from the control.

If GetDC returns zero, m_hBitmap is left alone but the size is still recorded, so callers should not assume a valid handle. I still need to check that callers delete any old bitmap before creating a new one, and rebuild it when the control is resized, or handles will leak. The zoom-window test that reads pixels back from a bitmap should confirm that the zoomed image really holds the control's content.